Audience Manager tracking resolves open and link actions in tests, but binary (downloaded file) tracking has no coverage. Mailings often link to downloadable files such as PDFs. The test setup needs a published binary so binary clicks are shown to resolve to the file's URL and to be recorded.

The test fixture builds a mock delivery configuration in JSON. It maps publication 5 to the Default Audience Manager target pointing at the mock server's ServiceUri. Its PublishedItem list has a page tcm:5-30-64 and a component tcm:5-20, both at /offers/index.html, plus tcm:6-40-64 at /six/index.html in another publication. Nothing in that list is a standalone binary. So a binary-tracking request has no published item to resolve to a URL, and it probably can't be asserted on meaningfully.

I'll add one more published item, tcm:5-50, at /media/brochure.pdf. It stays in publication 5 so it goes through the same synchronization target as the other mapped items. The tracking test can then assert that TrackBinary("1.7.4") returns /media/brochure.pdf. It should also check that the server records an action of type 2 with LinkId 4, alongside the existing open (action 0) and link (action 1) checks.